The label list PDF leaves out lot and batch (PARTINO) information, though operators need it to trace each label. The new column must not push the table past the right edge of the page; every label number and product name has to stay fully printed. Separately, production screens opened from the main menu always start on the production unit, whatever the job type. Hammadde, 2.KALITE and 2.KALITEMARKET should each start on their own season unit instead. The tests should pin all of this down.

The label report test puts rows into ZZZ_ADRESYERLESIM and checks the PDF text. The second row is inserted without lot or batch values. The test then confirms that label 5000002 is left out, that every expected label number appears, and that "ŞEFTALİ" occurs exactly 99 times. The text comes from each page's Text property, which also picks up glyphs drawn outside the page. A table that overflows to the right would still pass, even though the printed sheet is cut off. Adding a column is the kind of change that causes this, so the check needs to get stricter at the same time.

I'll give the first row LOTNO 'L-11' and PARTINO 'P-11', and assert that both the "PARTINO" header and "P-11" show up in the PDF. I'll also rebuild the extracted text from each page's letters, keeping only those whose glyph rectangle ends at or before the page width. That turns a clipped column into a failure. Any label number or "ŞEFTALİ" that lands off the page would drop out, and the count of 99 would catch it too. Checking the letters directly is more reliable than guessing from column widths, and the PdfPig library is already used here. The row without lot or batch values stays as an edge case. The report probably needs to print those as blanks, not fail on nulls, and I still need to check how it reads these columns.

The other need is the unit chosen when a production screen opens from the menu. UretimEkraniAc will pick kullanilanBirimNo by job type: HammaddeGirisBirimNumarasi for HAMMADDE, IkinciKaliteBirimNumarasi for 2.KALITE, IkinciKaliteMarketBirimNumarasi for 2.KALITEMARKET, and UretimBirimNumarasi for anything else. The code comment says the unit set here is the one the screen's Load ends on, so the unit button and the static value should agree.

This has a knock-on effect in this file. The shared helper builds frmAnaMenu with a SezonAktif that sets only SezonKodu, UretimBirimNumarasi = 2 and LogoStokKodu. A test that opens the 2.KALITE screen through this helper would now get IkinciKaliteBirimNumarasi. That property is unset there and is probably zero. I'll set it to 2 so those tests keep the unit they had before and only test what they are meant to test. The menu test elsewhere uses distinct numbers for each unit, so it can tell them apart. It checks the "Aktif Birim (n)" button text for each menu entry and kullanilanBirimNo for the 2.KALITE entry, and it gives OPR1 the market permission so the market entry appears.

What the tests must pin down: the PARTINO header and its value are printed; every label and product name lies within the page width; excluded labels stay out; Turkish characters survive; and each menu route ends on its season's own unit. The screen layout also changes so the box-count label is no longer placed twice, though that change is only cosmetic for these tests.